The room entrance machine can store the kernel and software versions it reports, but the indoor machine and the calling machine cannot. These devices report the same two version strings, and today that information has nowhere to go, so the host cannot show or compare versions across all room devices. The indoor and calling machines should keep both versions the same way the room entrance machine does: optional text of the same length. Rolling the schema back should leave all three tables exactly as they were before. Devices that report no version must keep working.

The roommachine_versionable migration's Up adds two nullable string columns, kernelversion and softwareversion, each with maxLength 300, and adds them only to roomentrancemachine. Down drops the same two columns. The header comment and the summaries on Up and Down describe this single-table change. They also say that Up and Down are exact mirrors and that BuildTargetModel has to describe the schema as it stands after Up, because EF Core treats that model as the target state for later diffs.

The need is simple. indoormachine and callingmachine report the same kernel and software versions, so they need the same two columns with the same shape. I plan to extend this step rather than add a new one. The step's name already covers room machines in general, and the six columns mean the same thing on every table, so one step keeps them together. Before I settle on that, I need to check whether any database has already recorded this step as applied. EF Core never re-runs a recorded step, so such a database would not get the new columns from an edited step. In Up I add four AddColumn calls matching the existing pair, each maxLength 300 and nullable: true. In Down I add the matching four DropColumn calls. The drops do not depend on each other, so their order does not matter.

Edge cases: because the columns are nullable, existing rows on both tables read back as NULL and need no default value. Code that writes rows without versions keeps working. If either column name already exists on one of the tables, the database rejects that operation and EF Core does not record the step, so a partial state is not recorded as applied. The header and both summaries need new wording: six additions across three tables, and a rollback that leaves three tables with their earlier column sets. BuildTargetModel probably needs the two new properties on the indoor and calling machine entities, and the entity classes and the model snapshot probably need them too, so that later diffs don't try to add the columns a second time. All of these still need a look.

A test should show that after Up, all three tables have both columns as nullable text, and that after Down none of them do. Test setups that build the schema with EnsureCreated read the entity model rather than migrations. So the test should also check that the indoor and calling machine entities can save and reload both version strings, including NULL.